The wrapper class for the SQL Express replication agents performance counters does not produce a usable object. Both the lazily built instance and the constructor that takes a scope and an object path build a WQL SELECT query. That query is then handed to ManagementObject, which expects an object path. The object never binds, so reading a property or asking for the instance fails. Both routes should bind to the single named instance of Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSReplicationAgents. They should do so whether the input is a bare name or a full path.

The lazy getter builds m_classInstance with the text "SELECT * FROM Win32_PerfFormattedData_...ReplicationAgents WHERE ( Name = "x")" on root\CIMV2. The internal constructor does something similar. It takes something like \\host\root\CIMV2:Cls.Name="x", finds the case-insensitive "CIMV2:" marker and skips its 6 characters. It then rewrites the remainder into "SELECT * FROM Cls WHERE Name="x"" before wrapping it in a ManagementPath. ManagementObject and ManagementPath parse object paths, not queries, so neither string names an instance. The fix is to build a relative path of the form Class.Key="value" in both places.

In the getter that means Win32_PerfFormattedData_...ReplicationAgents.Name="" plus escapedName plus a closing quote. I keep the root\CIMV2 scope and the existing escaping. In the constructor I keep the marker search and the split at the first '.', but join the two pieces with "." instead of the SELECT and WHERE wording. That round-trips to the text that followed the marker. I keep the split rather than taking the substring directly so the shape stays the same and the existing assumption holds. That assumption is that a remainder with no '.' makes IndexOf return -1 and Substring throw, as the comment says. Input without the marker is still passed through as given, and the comment describing the transformation needs updating to say it yields a relative path.

Tests should pin down a few cases. A name with a quote or backslash should give a correctly escaped relative path. A null m_Name should give Name="". A full path with lowercase "cimv2:" should reduce to Cls.Name="x". A bare relative path should pass through unchanged.